The stirrup settings control reads awkwardly around the main stirrup cover box. Every access to its text-box-mode setting goes through a cast to REXComboBox that says nothing to the reader. The property that works out the cover value also keeps its result in a variable with a meaningless name. I want these spots tidied so the intent is clear at a glance. Nothing the user sees should change: the text-box versus list mode switch, the clamping of the cover between its minimum and maximum, and the cover selection handling must all behave exactly as they do now.

The control works with edMainStirCover in three places. At setup, a product Type of 3 or 4 turns text-box mode on and gives the box an 85-wide size. Any other type turns it off with a 127-wide size. The cover property takes the typed value in text-box mode. In list mode it takes m_Cover.Distance, or the combo's own numeric value if m_Cover is null, and then clamps the result to CoverMax and CoverMin. The selection handler does nothing while text-box mode is on. Each of these reads or writes TextBoxMode through an explicit (REXComboBox) cast. The field's declared type is probably REXComboBox or a type derived from it, so the cast adds nothing. The clamping local is called num, which hides that it holds a cover distance.

The cleanup drops the cast on the TextBoxMode accesses and renames num to cover in the property. I leave the other casts alone, the ones to Control, ListControl and IUnitObject through object. Some of them may be needed to reach members that are implemented explicitly or hidden. Stripping them in bulk would widen the change past what I can check cheaply. This is meant to be a narrow readability pass, not a general sweep of the file.

One edge case deserves a real check before I drop the cast. If the field's declared type is a subclass that redeclares TextBoxMode with new instead of override, the cast currently selects the base member. Without it, the compiler would bind to the subclass member, and behavior could change quietly. I need to look at the field's type and confirm TextBoxMode is not shadowed there. If it builds and resolves to the same member, the change has no effect at runtime. The rename is purely local: num is used only inside that property body, and the new name does not collide with the formsStrr local or with any field I can see in that scope.

Nothing else has to change alongside this. There are no tests to pin down new behavior. A sanity test would confirm the existing behavior still holds. For product Type 3 or 4 the cover box is in text-box mode, and for other types it is in list mode. The cover value is clamped so it never exceeds CoverMax and never drops below CoverMin. In list mode with no cover set, the combo's own value is used. Changing the selection while in list mode still loads the matching entry from InfoData's cover list.